The client library's public surface carries members that nothing in the library ever uses. The auction, player and alliance collections expose a `Values` enumeration. The auction watch list has a `Contains` query, though the library only writes to that list. The alliance and corporation objects keep an `ID` they never read. Only tests depend on these. We want the unused API gone, so the library exposes only what it actually needs, while the existing auction tests keep checking the same behaviour.

Right now this auction test reads `host.State.MySettings.AuctionWatch` into a local and calls `watch.Contains(id, server)` with `host.Login.ServerID`. After the closing push, it uses `host.State.Auctions.Values` to confirm that auction 1 is gone. Once `Contains` and `Values` are removed, none of that compiles. The sibling auction tests are in the same position, and their private `Watched(host)` helper also goes through `Contains`. I am removing these members because the library never consumes them, and keeping them just so the tests can assert against them works against the goal. The tests therefore need other ways to observe the same facts.

For the watch list I will make the sibling class's `Watched` helper internal and give it an auction id parameter. Through reflection it reads the private `_auctions` dictionary, keyed by `sbyte` server id and holding `HashSet<int>` values, for `host.State.Login.ServerID`. If there is no entry for that server, it must return false. It is brittle, but the library really does only write the set, and restoring a public reader would undo the cleanup. This test will call `AuctionTests.Watched(host, n)`. To check that an auction has disappeared, I can call `Auctions.Remove(1)` and assert it returns null. That relies on `Remove` returning null for an absent id, which I still need to confirm. The assertions should still establish the same points: own auctions are watched, others' auctions are not until the player bids, closing one auction removes only that one from the watch list, and a repeated close raises no second event.